Querying data with a row callback is unreliable. For layers without child layers, the geometric query runs, but the caller's callback apparently never receives its rows. In the change query over several layers, the first layer served through a thin-client proxy ends the whole call, so the remaining layers are never processed. When a thin client returns no data, or a layer has no table in the combined result, the code fails with a null reference instead of moving on. Every requested layer should be handled, and its rows should reach the caller's callback.

In both GeoData-based paths, when a caller supplies a DataCallBack dcb, the code wraps InvokeRowCallback as the callback but passes the caller's raw parameters as the state. InvokeRowCallback is a shared trampoline, so it probably expects a packed object array holding the original parameters and the real callback, and then dispatches to that callback. As things stand it cannot reach dcb at all. I will pass an array of parameters, dcb and a trailing null, matching what I believe InvokeRowCallback unpacks. I still need to check its signature and the meaning of the third slot before relying on this.

In the change-retrieval loop over vdaux, a proxied layer calls SendChangesWithCallback and then returns null, which silently drops every later layer. Changing that to continue keeps the proxy handling per layer and lets the loop finish. The same loop assigns disTotCache from GetChangesDataSet. A null there either replaces the cache or breaks the merge, so I skip null results. When the callback later walks disTotCache per layer, a layer that produced nothing has no table with that name, so the lookup returns null and reading its Rows fails. I check Tables.Contains first. When building child tables, dt can end up null, and setting TableName on it would fail, so I skip that child. The parent-child relation setup after it also depends on dt, so skipping the whole iteration is right.

Tests should cover several things. A callback query on a layer with no children should deliver its rows to dcb. A mix of proxied and non-proxied layers should process every one of them. A thin client returning null, or returning nothing for one layer, should still deliver the other layers' rows without throwing.